When a Peachtree customer fails to convert, the error is silently swallowed. The conversion still looks successful and nothing is logged, so users cannot tell which customers were dropped or why. A failure should be reported as unsuccessful and the offending customer identified in the log.

In the customer conversion routine there are two try blocks. The first handles work earlier in the method, and the second calls CreateCustomerAddRq(pCustomer) and clears dataext. Both catch Exception and do nothing. After them, the code sends status and updates the progress bar. Because the catches are empty, bsuccess keeps whatever value it had. Any exception from building the add request disappears, and the caller probably treats the customer as converted.

I will set bsuccess to false in both catches. I am not going to rethrow, because SendStatus and UpdateProgressBar must still run so the progress count stays correct and the batch goes on. In the second catch I will also log an error through Utilities.Logger.LoggerInstance with ErrorMessage type. The log gives the customer's IDName and the exception message, and I will guard against pCustomer.id being null so that logging cannot throw. A test should force CreateCustomerAddRq to throw and check three things: bsuccess comes back false, one error entry names the customer, and progress still advances.